The value-object class for SPED activity indicators keeps its list of indicators in a private field called `situacoes` ("situations"). A comment has to explain that it actually holds indicators. The field should be named for what it holds, so the misleading name and its apologetic comment can go. This is part of a wider cleanup of misnamed identifiers across the value objects.

`IndicadorAtividadeSpedVO` has a private static readonly list, `situacoes`, that holds `IndustrialOuEquiparado0` and `Outros1`. The public `Indicadores()` returns it, and `dicionario` is built from it with `ToDictionary(t => t.Codigo)`. The name was probably carried over from a sibling "situação" class, and the doc comment currently admits the mismatch. I'll rename it to `indicadores`, which matches the public accessor, and drop the sentence that excuses the name.

The rest of the doc comment is still true and matters, so it stays. The list must sit textually below the two fields it references, because static initializers run in text order. Likewise `dicionario` must stay after the list. I'm renaming the field only, not moving it, so that ordering is untouched. The field is private, so the only references to update are the dictionary initializer and `Indicadores()`. Public behaviour stays the same. A test worth keeping pins down that `Indicadores()` returns both values in order and that lookups by `Codigo` still resolve, which also guards the initialization order.